In the Rendario metadata code, the local variable that holds the quantified tilt while a plain stage position is converted is called `tiltQ`. The suffix is cryptic and out of step with the surrounding names. It should carry a plain, readable name so the conversion reads clearly to the next maintainer, with no change in behaviour.

The setter takes the plain position in `value`. It starts a `TiltQuantified` local at its default. When `value.Tilt.HasValue`, it fills that local from alpha and beta, leaving either one as a null `Angle` if it is missing. Then it assigns `StagePosition` once with a new `StagePositionQuantified` built from X, Y, Z, rotation and that local. The only problem is the name `tiltQ`. The "Q" suffix is clipped, while the other locals, `alpha` and `beta`, are plain words. I'll rename it to `tilt`. A longer name like `quantifiedTilt` would also be clear, but the type already says it is quantified, so a short name fits.

I still need to check that nothing else in this scope, such as a field or parameter, is already called `tilt`. If something is, the rename would shadow it. I'm not changing the tilt logic, the null-axis handling or the single notification, so no new test is needed. The existing tests around position conversion should pass unchanged.